The engine, side-engine and reverse-engine lights do not fade up smoothly when thrust is applied. Their brightness stays pinned near the raw thrust value instead of easing toward the configured range between the minimum and maximum light intensity. The lights should ramp gradually toward the intensity that matches the current thrust and settle there. When thrust is at or below zero they should still go dark right away, as they do now.

In each of the three light loops, every frame first overwrites the light's intensity with the current thrust value (currentEngThrust, currentEngSideThrust or currentEngReverseThrust). When thrust is positive, it then lerps from that intensity toward minLightIntensity plus thrust times range, using Time.deltaTime times lerpSpeed. Because the starting point is reset to the raw thrust every frame, the lerp never builds up. Each frame takes only one small step away from the thrust value, so the light hovers near it and never converges on the intended target. The reset is only useful for the case the comment describes, where the lights must end at 0 below the threshold.

So I'll make the reset conditional: set intensity to 0 only when thrust is at or below zero, and otherwise leave it alone so the lerp carries on from last frame's value. I could lerp down to 0 instead, but that would change the instant cut-off the lights have now, so I'll keep the snap to zero. The same fix goes into all three loops. How the non-zero-index lights take their values in the branches below still needs a look, though they probably follow light 0. A test should hold a constant positive thrust over many frames and check that intensity approaches minLightIntensity plus thrust times range. It should also check that thrust of zero or less sets intensity to exactly 0 in the same frame.